The results screen's layout code in its OnGUI drawing uses local ratio variables with misleading or meaningless names. RandLX, RandLY and zRandKY say nothing about position, width or height. PosZerowRandKY is unclear. yNumberRatio is really a width. yNumberRatioToChange is never used. This makes the layout hard to adjust and invites mistakes when someone tweaks a value. The options screen has the same problem with its bare x, y and z. I want the names to say what each ratio controls, and the same naming on both screens. Nothing drawn on screen should move or change size.

The results screen draws everything with GUI.DrawTexture, using rectangles built from the screen width sw and height sh times fractional ratios. Several of those ratios sit in local floats at the top of the drawing block. RandLX (0.26) is the x position shared by the three row labels: rating, race time and delivery result. RandLY (0.4) is their width, despite the Y in its name. zRandKY (0.08) is their height. PosZerowRandKY (0.3465) is the y position of the race-time digit row. yNumberRatio (0.04) is the width of each digit, again misnamed as a y. hNumberRatio (0.07) is the digit height and the only honest name of the lot. yNumberRatioToChange (0.345) is declared and never read.

The trouble is readability, not behaviour. When someone wants to nudge the digits down or widen the labels, the names point the wrong way. A "y" that is a width is exactly how a layout tweak ends up editing the wrong dimension. I don't know what the letters in the current names were meant to stand for. Whatever it was, they don't communicate it now.

I'll rename by role, with a convention of dimension, then element, then "Ratio", matching the existing hNumberRatio. That gives xPosLabelRatio, wLabelRatio and hLabelRatio for the label column, plus yPosNumberRatio and wNumberRatio for the digits. I'll delete yNumberRatioToChange outright, since nothing reads it and keeping it only suggests a second, conflicting digit position.

I'm deliberately not pulling the remaining inline literals into variables here. That covers the rows' individual y offsets (0.26, 0.34, 0.42), the digits' x steps from 0.55 in increments of 0.019, and the stars and result rectangles. That would be a bigger restructuring and is easier to get wrong. The goal is a pure rename with identical numbers. The result-message texture at 0.546/0.42 happens to use 0.4 and 0.08 literally, the same values as the label ratios. I'll leave it literal, because it is a different element and tying it to the label width would couple things that only coincide.

The options screen uses the same pattern with x = 0.23, y = 0.2 and z = 0.1 for the music, sound and steering labels. Those map directly to xPosLabelRatio, wLabelRatio and hLabelRatio. There, x is also used to place the on/off buttons at x + 0.19 and x + 0.27, so those button rectangles need the new name too. Otherwise the file won't compile. Giving both screens the same names keeps the convention consistent across menus. Because these are locals inside OnGUI, nothing outside each method can refer to them. Beyond compiling, I only need to confirm that every use inside each method is updated.

There's no logic to unit test. What needs pinning down is that the rendered layout is unchanged. Every rectangle should get the same values as before at a couple of resolutions, ideally one widescreen and one 4:3. The star texture should still index NumberOfStars from 0 to 3, and the digit textures should still use index 10 for the separators. A side-by-side screenshot of the results and options screens before and after is the practical check. The options buttons should still toggle music, sound and steering from the same positions.